When a user selects a map node in the Contents pane, the map view's TOC selection doesn't record it. Selected layers and standalone tables come through, but a selected map is dropped, so anything reading the TOC selection can't tell that a map is selected. Selecting a map should register as part of the selection, be readable alongside the other selected items, keep the order in which maps were chosen, and be cleared along with everything else. That lets commands and UI reason about a selected map the same way they already do for layers and tables.

Today MapTOC keeps a separate ObservableCollection for each kind of selectable item: layers, standalone tables, videos, timeline swimlanes, timeline layers, data source categories and voxel locked sections. There are matching Select methods that optionally add to the selection and then call OnSelectionChanged. The contents view model pulls the selected TOC item models, then pushes layers and then standalone tables, with addToSelection set for tables. A Map model in that list matches neither OfType filter, so it is silently ignored. The cause is that MapTOC simply has no place to hold maps.

I'll follow the existing pattern and not invent something generic. I'll add a private _selectedMaps collection exposed through the getter-only property SelectedMaps, and a SelectMaps(IEnumerable<Map>, bool addToSelection = false) method. Unless adding, it calls Clear first. Then, for each non-null map, it removes the map and appends it again, so a reselected map moves to the end and the "order selected" semantics hold, with no duplicates. It finishes with OnSelectionChanged. A null sequence is treated as empty. A single heterogeneous selection collection would be a bigger refactor touching every consumer of the typed collections, which isn't warranted here.

Other parts have to stay consistent. ClearSelection has an early-return guard listing each collection's Count, and it must include _selectedMaps. Otherwise a selection holding only maps would never clear or raise the change notification. Clear must also empty _selectedMaps so replacing selections drops stale maps. In the contents view model I'll add a SelectMaps call with addToSelection true after the table call, so the layers and tables pushed just before aren't wiped.

One consequence is that the sync now raises OnSelectionChanged three times rather than two. Subscribers probably tolerate this already, but it's worth a look. The guard in ClearSelection doesn't check _selectedStandaloneVideos's neighbour, voxel sections, as far as I can read; I'm leaving that alone. Tests should pin down several things: selecting a map populates SelectedMaps; reselecting a map moves it to the end without duplicating it; null entries and a null sequence are ignored; the default mode clears layers; and ClearSelection on a maps-only selection empties the collection and raises the change.